The helper that drops unwanted sections from the section wantage has a name that ends in "Array". The data it works on is a Dictionary<string, bool>, not an array. That misleads readers. The name should describe what the method actually operates on, with no change in behaviour.

The section-wantage builder first gets an initial Dictionary<string, bool> from DetermineInitialSectionWantage. It then lets DeterminesWhichAsupSectionsToLoad.ReviseSectionWantageBySectionLoadOptions adjust it, and finally calls RemoveUnwantedSectionsFromSectionWantageArray. That method collects the keys whose value is false into a list and removes them from the dictionary. The "Array" suffix is probably left over from an earlier shape of the data. Either way it no longer matches the parameter type.

I'll rename the method to RemoveUnwantedSectionsFromSectionWantage and update its call site. It is private static, so the only caller should be in this class, though I'll search the project to be sure. The body stays untouched. Copying the keys into a list before removing still keeps the dictionary from being modified during enumeration. No new test is needed. The existing tests should pass unchanged, and the project compiling confirms no stale reference remains. In the same spirit I'm renaming libFile to libraryFolder in the 7-Zip cache code, because that variable holds a folder name, not a file.